A parameter's Option is always null today, so callers cannot learn a parameter's allowed values with their texts, or the limits and decimal digits of a number parameter. Lookups such as getting the text of a device value then fail. Option should describe the parameter instead.

Right now ParameterBase.Option is hard-wired to null, whatever the description says. Yet the description already carries what an option needs. AllowedValues is a map from device values to texts, IsNumeric says whether the parameter is a number, and Minimum, Maximum and Factor give its range and scaling. A caller that casts Option to IAllowedValueList to turn a device value into its text always gets nothing back. I'll derive Option from the description. If AllowedValues has any entries, it becomes an AllowedValueList. Otherwise, if the parameter is numeric, it becomes a LinearValue. Otherwise it stays null.

Allowed values take priority, so a numeric parameter with allowed values still gets the list. I cache the result in a private field so the ParameterValue instances are not rebuilt on every read. Because the cache is null-based, a null option gets recomputed each time, which is cheap. A test should pin down the three cases, and that repeated reads return the same instance.